The 赠送积分 and 扣除积分 menu items in the main window do nothing, and the 从Excel文件导入业务往来单位基本信息 item does nothing either. Staff need to present integral to members, deduct usable integral (never more than the member has), and import trading-partner data from Excel.

Right now the main form's handlers for 赠送积分 and 扣除积分 are empty stubs, and so is the Excel import item, so clicking them opens nothing. I'm filling the two integral handlers in with the same pattern the other menu handlers use: call OpenChildWindow with a window name, a factory, and the handler name the window history records. Each call is guarded by MemberFunctionOpened so the member module's feature switch still applies. The present/deduct list forms and their input dialogs, and the operation classes behind them, are changing alongside this, and the empty stubs for the two handlers in the placeholder file go away.

One oddity is that the designer's menu field for presenting is 赠送积分ToolStripMenuItem1. I forward its click to the plain-named handler so the history name stays "赠送积分ToolStripMenuItem_Click". The import is a one-shot dialog, so ShowDialog is enough there. A test should open both child windows by their history names. It should check that presenting raises the total and usable integral, that an over-deduction is rejected, that a deduction lowers the usable integral, and that deleting the slip restores it.